The sweeper list and cartwall windows can be opened with Ctrl+Shift+W and Ctrl+Shift+C, but there is no keyboard shortcut for firing the carts themselves. Operators on air need to play carts without reaching for the mouse. Ctrl+1 through Ctrl+9, plus Ctrl+0, should play the first ten carts of the current cartwall group. This should work only in builds that include the pre-listen, sweeper and cartwall part.

Right now the shared key-binding builder in MainViewModel registers SweeperList and CartwallGroups directly. It builds new SweeperListWindow and CartwallGroupsListWindow instances inside inline RelayCommands and depends on SweeperManager, CartwallManager and PreListenService. Nothing binds keys to cart playback. The voice-over setup also has no hook in the startup sequence. I want all the cartwall and sweeper wiring to live in the partial class that only exists in the PreListenService build. So I'm adding two partial methods declared in the main file, AddVoiceOverKeyBindings and StartVoiceOvers, and implementing them here. If the partial is absent, both calls compile away. StartVoiceOvers runs right after the main player is initialized and just calls InitializeVoiceOvers, which I still need to check for ordering against the events loading that follows it.

In the new partial I use the existing OpenSweeperListCommand and OpenCartwallGroupsListCommand instead of rebuilding windows inline. That way the menu and the shortcut share one path. The two old entries have to go from the shared builder, or the dictionary gets duplicate keys and Add throws. For the carts I loop i from 0 to 9. Indices 0–8 map to Key.D1+i and index 9 maps to Key.D0, each with ModifierKeys.Control. PlayCartwallAudioCommand receives i as its CommandParameter, so that command must treat it as a zero-based index and ignore indices past the size of the current group. A test should check the ten entries Cart1…Cart10, their gestures and parameters, and that no key names collide.